When an enemy whose AIs broke off as independent dies, EnemyManager destroys those AI objects. The enemy then comes back for its next life without them, or with them still floating free in the world. Freed AIs should instead rejoin the body when it dies, so they leave with it and are back in their original place, ready for the enemy's next spawn.

Today AIProxy.Reset(index) restores the elite flag to the value it captured at the first spawn. If the AI is independent and still parented, it also unparents the transform so the AI moves on its own. Nothing ever undoes that detachment. EnemyManager copes by calling Destroy on every AI when the enemy goes, so a recycled enemy loses them. I want EnemyManager to clear IsIndependent and call Reset(i) instead of destroying. That means Reset has to know where "home" is. On the first call, alongside isEliteOnSpawn, I'll record the parent, local position and local rotation. When the AI is not independent but its parent differs from that recorded parent, I'll reattach it and restore the local pose. I'm guarding on the parent mismatch rather than always rewriting the pose. That way an AI that never left, and may have been moved locally by animation, isn't touched needlessly.

There is one edge case. If the first Reset runs after the AI is already detached, the recorded parent would be null. I'm assuming the first Reset happens at spawn, under the body. A test should confirm that a stage with independent elite AIs runs through respawns without exceptions. I'll check this with the FightTests stage 3_7 runs, whose seeds and expectations shift with this behaviour.